Units never level up. SetLevelPoint is empty, so attacks and kills earn nothing. Even where a save holds a higher level, setup always resets a unit to its line-up level. An enemy of the same class as a saved player unit would also pick up that save. The info panels show the line-up level, not the unit's real one.

Attacking and killing should earn progress toward a level. A win should keep the level, and the player's unit should start the next battle at it with higher stats. Enemies should start fresh. The displayed level should match.

Right now CharacterStats reads the PlayerPrefs entry named after the class for every unit, whichever side it is on. Then StatsSetup sets SOC.Level from CB.InitialLevel, which throws away whatever was loaded. SetLevelPoint has an empty body, so combat never moves the level. The save after a win therefore always writes back the line-up level. InfoCanvasScript prints cb.InitialLevel in both the description panel and the character panel, so even a working level would be hidden.

For the points, I'll use the save object itself. SaveClassObject gains LevelPoints, NextLevelPoints and LevelUpFactor. A fresh save sets NextLevelPoints to the level-up factor. SetLevelPoint adds the enemy's level to LevelPoints. When the total reaches NextLevelPoints, it subtracts that threshold, multiplies the threshold by LevelUpFactor, and raises Level by one. Only one level is gained per call. That seems fine, because each award is a single enemy level.

StatsSetup then takes Mathf.Max of the saved level and InitialLevel rather than overwriting it. A line-up that places a unit above its save still wins, and a saved level is never lowered. The load is gated on CB.PlayerType == Players.p1, so enemies keep the default SOC. Without that gate, an enemy Soldier would inherit the player's Soldier level. The info canvas should read SOC.Level so the number shown is the live one. I should check that older saves still load: the new float fields will deserialize as zero, so LevelUpFactor is probably 0 there and the level-up thresholds would need a look.

The old test only checked that a save round-trips at level 1, so I'll replace it. In the new test, a p1 Soldier attacks and kills a 1-HP Healer, a second enemy Soldier is killed to end the match, and the save must then hold Level 2. After Restart, the player's unit must start at level 2 with BaseHP and Power above their earlier values. The enemy Soldier at (0,0) must stay at level 1, and CharLevelText must read "Lv 2".